When a row's Uo, Ul or ta cell is null, the editor fills the value from what is currently typed in the matching text box. That text is parsed as if it were already in the base unit, but the boxes show values in their column's display prefix, and ta is typed in milliseconds. A box showing a value in, say, kV or ms is then stored and displayed as a number wrong by the prefix factor. The fallback should read each box in its own unit, so values keep their magnitude when a cell is empty.

SetValue takes a DataGridViewRow and resolves three decimals: valUo, valUl and valta. If the cell already holds a decimal, it is used directly. Otherwise the code runs decimal.TryParse on the cell value cast to string, or, when that is null, on the Text of textBoxUo, textBoxUl or textBoxta, and falls back to zero. The resulting values are treated as base-unit numbers. The Uo and Ul boxes are then rewritten through BraroraUnit.ConvertFromTo from EnumPrefix.NaN to the prefix and rounding held in each label's ColumnSetup Tag. So the boxes display prefixed values, but the null-cell fallback reads that prefixed text as unprefixed. Each round trip therefore scales the value by the prefix factor.

The fix is to split the two sources instead of merging them with the null-coalescing operator. A string cell stays as it is: plain decimal.TryParse, zero on failure. That keeps current behaviour for cells, which I take to be stored in the base unit. Only the box fallback changes. For Uo and Ul, I parse the box text and then convert it with ConvertFromTo from ((ColumnSetup)labelUo.Tag).prefix (and labelUl's) back to EnumPrefix.NaN. That is the exact inverse of the conversion used when writing the box, so the round trip stays closed.

For ta the box is described as "ms" text. BraroraUnit.ParseToDefaultUnit seems built to turn such text into the default unit, so I use it instead of hand-converting with labelta's prefix. I should still check that its handling of bare numbers and of a "ms" suffix matches what textBoxta actually shows. Keeping the string-cell branch separate also means a cell holding an empty or bad string still gives zero and never falls through to the box. That matches the old behaviour, since `as string` on a non-null string never reached the ?? right side.

Edge cases. A cell value that is neither decimal, string nor null, such as DBNull or a double, used to cast to null via `as` and fall to the box. Now it fails `is string` and also goes to the box branch, so that path is preserved. Unparsable box text still yields zero. I cast the label Tags to ColumnSetup after parsing, as the writing code already does, so an unset Tag would throw here too. This probably needs no other changes, and the doc comment should say the box is read in its column's prefix.

Tests should pin down a few cases. A null TAB_Uo cell with textBoxUo holding a value in a non-base prefix should come back as the same displayed text after SetValue, not scaled by the prefix factor. The same holds for Ul. A null TAB_Ta with a millisecond value in textBoxta should keep its magnitude. A string cell should still parse as a base-unit value, and unparsable input on either path should yield zero.